In the list-editing dialog, three everyday edits fail under Mono's grid. First, in Departments, typing a name in the new row, pressing Tab and typing a printer loses the printer, because the cursor lands back in the first column. Second, clearing the name of a department that is already saved should bring the old name back, but the cell stays empty. Third, in an empty Menu Category list, pressing Enter on the new row, clicking the row below and then Edit errors out instead of adding the category. All three should just work, and tests should cover them.

clsLV.LVEndEdit runs after every cell edit, through the BeginInvoke in dgLV_CellEndEdit. It refreshes the CurrencyManager and then puts the current cell back, but only when the edit was on the grid's new row. That refresh leaves the current cell in the first column. After Tab out of a freshly added department name, the edited row is no longer the placeholder, so nothing moves the cell back, and the printer text goes into the wrong cell. I will keep the column index in every case. I will also track separately whether the edit was on the new row. If it was not, I restore the column on the current row, unless that row is missing or is itself the new row. Keeping the Tab-advanced column is what makes Tab then typing land in ktnPrinter.

The emptied name is a Mono ordering problem. dgLV_CellValidating writes the old value back into EditingControl.Text, but Mono's grid has already taken the empty text before CellValidating runs, so that write-back does nothing. Suppressing the validation would be wrong. Instead, I will remember the value in a dialog field when CellValidating restores it. dgLV_CellEndEdit then writes it into the cell and clears the field, before it queues LVEndEdit. ktnPrinter still does not go through the restore branch, so a printer can still be blanked.

The Menu Category failure comes from dgLV_MouseDown. It only commits a pending DataRowView when that row is the current row and also sits at NewRowIndex. When the list is empty, a click makes Mono begin a pending row above the placeholder. Enter and a click on the row below then cancel that row and leave the grid's current cell on a row that was removed. I will commit whichever row in the DataView IsNew, whether it is current or not. A blank committed row should still be dropped by LVEndEdit, so it does not pollute the table. I should confirm that LVEndEdit really covers that case.

The tests need more than PressEnter. PressEnter assumes an editing control. But in the Menu Category case nothing is typed, so the grid is not in edit mode and EditingControl is Nothing. Tab may also not be consumed by PreProcessControlMessage. I will generalise it to press any key, sent to the editing control if there is one and to the grid otherwise. If preprocessing does not report MessageProcessed, it falls back to SendMessage as a real keydown, which the test code probably already offers. Every test also repeats the same pair of calls: a click on the new row, then typing into whatever row is current. That pair deserves a small helper so the new tests read plainly.

The new tests should pin down each case separately. A department named "Tea Corner" with a Tab and then "PDF" must be saved with ktnPrinter equal to PDF. A department saved in one opening and given an empty name in the next must still exist once under its name. The test looks up the row's index from the displayed names rather than assuming where it sits.

The Menu Category case needs a list with no categories, so it uses its own database. It clicks the new row's mncatName, presses Enter, clicks the row below and presses btEdit. It answers dlgCatInfo with "Drinks" and checks that TMnCat holds exactly that one name. If the two-step bug comes back, this test should catch it by throwing rather than leaving data behind. The existing tests only change to use the helpers, and their assertions stay the same.